The methods in ProfileManager are hard to read because of meaningless local names (s, s2, str2, str3, data1, data2, result1, d) and throwaway temporaries that are assigned once and immediately copied or returned. In the save-conflict handler it is easy to confuse which data is local and which is remote, and that makes a swapped-argument bug likely during maintenance. I want these methods to read clearly, with names that say what each value is. Behaviour, messages and button labels must stay exactly the same. This is a readability cleanup only.

The code works, but much of it reads badly. GetDeviceId puts deviceUniqueIdentifier into a string s and then returns s. getDiscountEndTimeByIndex parses into a DateTime t and returns t. LoadGameDataFromFile loads into result1, deserializes into gDataRetr, and only then assigns gameData. The discount parsing in the JSON callback, in CheckSavedDiscount, and in the method that stores temp each decode into a local ArrayList named array and copy it into discountArrayList. None of these temporaries does anything except add a line.

The names matter most in onSaveDateConflict. There data1 is deserialized from remoteDataStr and data2 from localDataStr. The String.Format call for SaveConflictMsg1 passes data2's level, coins and fish first and data1's after. The message string is str, and the button labels are str2 and str3. Checking that local comes before remote means keeping that numeric mapping in my head. So I'll rename to remoteData and localData, message, localButton and remoteButton. The argument order stays exactly as it is: local level+1, coins, fish, then remote. The renaming only makes that order visible at a glance. In onBindAccountOverwrite and onBindAccountNewData, s holds the human-readable account name ("Game Center" or "Facebook", or null for any other column), so it becomes accountName, and s2 becomes content.

There is one scoping detail in onBindAccountNewData. It declares a local named gameData that shadows the gameData field, and the nested delegates capture it. Renaming it to localData removes the shadowing and makes it clear that the delegates format the incoming local data, not the profile field. I have to rename every use inside the closure, the str and str2 format calls, or the method would quietly bind to the field instead. The inner str and str2 inside the delegate are fine as they are, and I'll leave them to keep the scope small.

I considered going further, for example pulling the repeated "account1"/"account2" mapping into a helper, or factoring the identical decode-into-discountArrayList code. That would change structure, not just names, and this cleanup is meant to be purely local with no new members. Inlining the single-use temporaries is as far as I'll go. I'm keeping the `as GameData` and `as ArrayList` casts as they are, so null results behave the same. If decoding fails, discountArrayList gets null exactly as before, and the later getDiscountCount call and the googleShopPacks null check see the same values. The "ERROR" sentinel comparison is unchanged.

Nothing outside these methods should need edits. Every rename is a local variable or a closure capture, and the public signatures, virtual modifiers and field names (gameData, discountArrayList, discountCheckDoneCalback) stay untouched. I'll compile and scan for any leftover reference to an old name. In the delegates a stale reference would fail to compile rather than misbehave, except for gameData, which would silently resolve to the field. That makes it the one rename to double-check by hand.

For tests, the useful things to pin down are these. The save-conflict message gets local stats in the first three placeholders and remote stats in the last three. The YN buttons are set to the local label then the remote label. onBindAccountNewData's follow-up messages use the deserialized local data rather than the current profile. LoadGameDataFromFile still shows the SaveData_Error message on "ERROR" and otherwise replaces gameData. Feeding distinct local and remote GameData values and asserting on the formatted strings would catch any accidental swap.